When a transaction writes through the batched paths, the next checkpoint can leave those changes out. These paths are Val column batches and deltas, telemetry payload batches, and half-open primary-key range deletes. Those writes must survive a checkpoint and reopen, the same as ordinary Int32 row batches.

The method that marks logical types dirty after a commit handles the Int32 row batch: it calls _s.MarkLogicalTypeDirty with that batch's LogicalTypeName. The buffer has other batched members that it never looks at: Int32ValColumnBatch, Int32ValColumnDelta, TelemetryPayloadBatch and Int32PrimaryKeyHalfOpenDeletes. If only one of those touched a type, that type is probably never flagged dirty, so the checkpoint skips rewriting it. Once the store is reopened, the Val update or the range delete is gone.

The fix is to extend the same pattern in this method. Each optional batch gets a null-pattern check, and I loop over the range deletes, treating a null collection as empty. Marking a type dirty twice looks harmless, so I don't dedupe. The test should commit a Val column delta plus a range delete on checkpointed Nums, checkpoint, reopen, and check the visible rows. A similar test should cover a telemetry batch.